When a command in the Rebar add-in runs, the windows it opens cannot find the active document. They read a shared session state that is never filled in. Each command run should make its active document available to those windows, so they work against the right model.

Right now XcBaseApp.Execute takes the application from commandData, gets the active UI document, and stores _uiApp, _uiDoc and _doc on the command instance. Only the command can read those fields. The windows read RENLATIA.Common.Helper.XcRevitGlobleData.Document, and nothing in the command path sets it. So a window opened from a command probably sees a stale or null document. The simplest fix is to assign _doc to XcRevitGlobleData.Document right after it is resolved in Execute. Every derived command then publishes it without changing anything else. I would rather do that than pass the document into each window, because the windows already read the global.

One edge case: _uiDoc can be null, and then _doc is null. In that case I still write null into the global, so a document from an earlier command does not linger. The existing test for XcWallConvertColumn should also assert that XcRevitGlobleData.Document is the same instance as the mocked document, not only the private _doc field. I also want to update the class summary so it mentions that the document is handed to the session state.